The model type for a single permission entry in an offering permission update is still called plain `Permission`. That generic name is likely to collide with the new permission handling elsewhere in the API, and it does not say that it belongs to offerings. It should get a more specific name. The repository code that applies approval-group changes to an offering must keep working exactly as it does now after the rename. That code also carries several `using` directives it never uses, and these should be cleaned up so the file stays clear while the surrounding projects are reorganised.

This repository method builds the list `AdGroups` by splitting `offering.AdApprovalGroup` on ";". It then walks `permissions.Permissions` in three passes, each filtered case-insensitively on `GroupType` "approval". The first pass handles "remove" entries and uses `Except`. The second handles "add" entries. The third handles "replace" entries and runs only when at least one exists. All three loops declare their variable as `Permission`. The file also imports several namespaces that nothing here uses, including the common attributes namespace and the Services, Automation, Data_Storage and Http namespaces.

The permission entry type is being renamed to a name scoped to offerings. The API is gaining permission-related code, such as a permission service that other services depend on. A bare `Permission` type name would probably become ambiguous or misleading next to it. Because the loops name the type explicitly, they have to follow the rename. I could switch them to `var`, but I am keeping the explicit type so the loops still say what they iterate over. I am also dropping the unused imports. Fewer imports mean fewer chances of a name clash, and the file then lists only what it actually needs.

The behaviour must not move at all. Removes still run before adds, so a group that is both removed and added in one request ends up present. `Except` still drops duplicates from the remaining list, and the names are still matched by `DisplayName`. The operation and group type comparisons stay case-insensitive. Beyond this file, every other reference to the old type has to be updated. That probably includes the request model holding `Permissions`, the AutoMapper profiles and any resource classes that map to it. I still need to check that no serialized contract depends on the type name itself.

Tests should pin down the approval-group outcomes. A remove followed by an add of the same group leaves it present. A replace swaps the list. Mixed-case operation values such as "Remove" and "ADD" are honoured. Entries with a group type other than approval leave `AdApprovalGroup` untouched.